When a quantity or unit price is edited in the component grid, the check runs against the old cell contents instead of the value just typed. Even when the check fails, the line cost is recalculated and saved. A zero, negative or non-numeric entry should be rejected without touching the data. A failed save that gets rolled back should tell the user why, instead of failing silently.

In the cell validation handler for the "qte" and "prixuht" columns, the code parses `e.CellValue`. That is the value currently in the cell, not the edit being committed. It then sets `e.IsValid`, but the conversion of `e.Value`, the computation of newmtt (quantity × prixuht) and the update run anyway. The existing comment even admits that the update runs before the check takes effect. So a bad entry can slip through, or a good one can be rejected because of the old value. I'll null-check and parse `e.Value` in both branches. When `e.IsValid` is false, I return right away so no conversion or write happens. This also keeps `Convert.ToDecimal(e.Value)` from throwing on non-numeric text. Returning early seems simpler than wrapping the whole update in an else block, and it keeps both branches the same shape.

Separately, the save path's catch block rolls back the transaction and swallows the exception. I'll show `ex.Message` through `DXMessageBox` after the rollback so the failure is visible. Tests should cover qte and prixuht edits of "0", "-1", "abc" and a valid number. The first three should leave the stored values unchanged, and the valid one should store the product of quantity and price. A forced save failure should roll back and show a message.